The button images on the shared list control (add, edit, delete, copy, paste) fail to load when the application runs somewhere that does not treat a backslash as a path separator. Image.FromFile gets a path with a literal backslash in it, the file is not found, and the buttons either throw or show no image, both at setup and on press and release. The buttons should load their "_up" and "_dn" images from the btn folder under the image path on every platform we run on, and keep working on Windows exactly as they do now.

In ucTListsCommon, the setup routine gives btAdd, btEdit, btDel, btCopy and btPaste a background image. bt_MouseDown and bt_MouseUp then swap that image. Every path is built as ucMFile.MBookImagePath & "\btn\" & Tag & "_up.png" or "_dn.png". On Windows the backslashes are separators. On a runtime that only treats "/" as a separator, "\btn\" becomes part of a file name, so the file is not found. The hard-coded separator is the cause. The Tag convention (a base name plus a suffix) is fine.

I'm switching the literal to "/btn/". Windows file APIs accept forward slashes, so current users see no change, and other platforms get a real folder path. Path.Combine would also work, but every sibling dialog builds these paths by plain concatenation. Changing only the separator keeps the code uniform and keeps the edit small across the many call sites.

Several things still need a look. MBookImagePath itself may end with a separator or contain backslashes, depending on how it is set. If it does, the fix here is not enough, so I need to check where it is assigned. The same separator change has already been made in dlgItemLists, dlgAutoLists and dlgTagLists, for both the btn and title paths. In dlgItemLists the Me.Icon line still uses "\service.ICO", so I should confirm whether it needs the same treatment. Any other forms that load from MBookImagePath should be searched for the same pattern. Letter case can matter on case-sensitive file systems too. Files must match the Tag values plus "_up.png" or "_dn.png" exactly.

A test should pin this down. For each button on this control, the built path should equal MBookImagePath followed by "/btn/", the Tag, and the right suffix. Image.FromFile should succeed for both the up and down images against the shipped image folder. Ideally this runs on Windows and on a non-Windows runtime, so a stray backslash cannot slip back in.